Setting a plain SUSBMImage as the left image currently throws InvalidCastException. Only SUSBMEnhanceImage or types derived from EVRELIOEnhanceImage are accepted. A SUSBMImage should be accepted on the left side and stored unchanged, so callers can use it without the crash.

Under IsLeft, the final if/else picks what goes into LeftImage. When newImageType is SUSBMEnhanceImage, the image is stored unchanged. Every other type is cast to EVRELIOEnhanceImage. A SUSBMImage does not appear to derive from EVRELIOEnhanceImage, so that cast throws. I could handle it with a broader type test, such as an `is` check or an inheritance check. That would quietly change behaviour for subclasses, though. The branch I'm extending uses an exact check on newImageType, so I add one more exact-type branch for SUSBMImage that assigns newImage directly. A subclass of SUSBMImage still ends up in the cast branch, which is the same as today. It would also be worth checking whether the right-side path has the same gap.

LeftImage has to be typed broadly enough to hold a SUSBMImage without a cast. I should confirm that before relying on it. The comment above the block needs updating to describe the new case. A test should set a SUSBMImage on the left side and assert that LeftImage is that same instance. It should also assert that an unrelated type still throws InvalidCastException.